On the first-mountain screen, the drop zones never react when the cage inventory finishes initializing. Drag-and-drop setup that depends on that moment is skipped there. Drop zones should respond to inventory initialization on the first-mountain inventory exactly as they do on the regular one.

Right now DropZone subscribes in its enable path to DraggableCage.OnCagePickedUp, DraggableCage.OnCageDroppedDown, CageInventoryUI.OnInventoryIsInited and VerticalScrollRectSnap.OnStartDragFinished. It unsubscribes from the same events in its teardown path. The first-mountain scene uses its own inventory class, CageInventoryUIFirstMountain, which raises its own static OnInventoryIsInited. Nothing listens to that event, so OnInventoryIsInited on the drop zone never runs there.

The narrowest fix is to attach the existing OnInventoryIsInited handler to CageInventoryUIFirstMountain.OnInventoryIsInited as well, and detach it in the matching teardown. A missed unsubscribe from a static event would leave handlers pointing at destroyed drop zones. This avoids merging the two inventory classes or adding a shared interface. That only works if the first-mountain event's delegate signature matches the handler's, which I still need to check. If a scene ever has both inventories, the handler probably runs twice and should tolerate that. A test should show that raising the first-mountain event reaches enabled drop zones and no longer reaches disabled ones.